The generated protocol message classes let callers set properties such as CharSerial, ItemEquipPos, ItemId and ItemSerial on the shared default instance. One stray write to that singleton silently changes the "empty" message for every later user and is very hard to trace. Any attempt to mutate the default instance should fail loudly, in this message and in the other generated messages.

Right now each property setter simply stores the value into its backing field (charSerial_, itemEquipPos_, itemId_, itemSerial_), sets the matching has-flag and resets memoizedSerializedSize to -1. There is no check on which instance is being written. If code grabs the defaultInstance and assigns to it, the defaults seen everywhere change and the cached size is reset on a shared object. The most direct fix is a guard at the top of every setter. If this is the same reference as defaultInstance, it throws InvalidOperationException before touching any state. That way a bad write leaves the singleton untouched. Silently ignoring the write or cloning on write would hide the bug at the call site, and a reference comparison is cheap for hot paths.

The same pattern has to be applied to every generated setter, including enum-typed ones like ItemEquipPos, Result and PriceType. It belongs across the other message classes as well (ELv, Price, EBonus, Guid, ProductId and so on), so the behaviour stays uniform. Ordinary instances must behave exactly as before. A test should confirm three things. Setting a field on the default instance throws. The default instance's values and has-flags are unchanged afterwards. Setting the same field on a fresh instance still updates the value and the has-flag, and still serializes correctly.